Loading TroleadvancedExplore4ProtoArray protobuf bytes does not work on Android and iOS. There, StreamingAssets cannot be read the way it can on desktop, so the table comes up empty or fails to load. The Android and iOS builds should read these bytes through the same web-style loading path that WebGL and web player builds already use.

Right now loadProtobufBytes only takes the streamingAssetsPath branch on WebGLPlayer and WindowsWebPlayer. That branch builds a path to ProtoBufBytes/TroleadvancedExplore4ProtoArray.bytes and adds a scheme when the path has no "://". Every other platform falls through to the other branch, Android and iPhone included. On Android, streamingAssetsPath points inside the APK and is probably not readable as a plain file. On iOS it is a bare file path. In sibling helpers, falling through means the callback runs synchronously with a cached or new empty array, so an empty table can end up cached.

The fix matches what the other generated helpers now do: add Android and IPhonePlayer to the platform check. I am not writing a separate mobile loader. The existing "://" check already covers both cases. The Android path keeps its jar scheme, and the bare iOS path gets a file scheme. The loading becomes asynchronous on these platforms, so callers that expect a synchronous result may need a look. A test should confirm that the Android and iOS builds load a non-empty array from the bytes file.